The sprite-flipping code in both the AI tail-collecting script and the player tail-collecting script tracks which way the head faces with a boolean called `doneRight`. That name reads as the opposite of what the flag means, since it is true when the sprite faces left. This makes the logic confusing to read and easy to break. The flag needs a name that states its meaning, with behaviour unchanged.

In both `TailCollectingAi` and `TailCollecting`, the flip logic takes `velocityx` from the change in x position since the last frame. When velocity is negative and `doneRight` is false, it sets `doneRight` to true and gives the grandchild's localScale.x a negative absolute value. When velocity is positive and `doneRight` is true, it clears the flag and makes scale.x positive again. So `doneRight` being true really means "currently mirrored to face left", which is the reverse of what the name suggests. That is the whole problem. The code works, but anyone reading the condition `velocityx > 0f && doneRight` would likely misread it.

I'm renaming the field to `facingLeft` in both scripts so they stay parallel, and I'm leaving every condition and assignment as it is. That means the truth values and the scale signs don't change. The field is private, so other scripts and serialized data can't depend on its name, though I'll still search for any other reference. Both the AI and the player should still flip the same way as before: negative x scale when moving left, positive when moving right, and no change when standing still.